The loop that counts objects and inspected objects on the active run polyline uses a terse variable name, `obj`. The name says nothing about what it holds, and similar code nearby uses the same kind of name. The variable should get a descriptive name that keeps the counting behaviour exactly as it is, so the loop is easier to read and maintain.

Today the loop takes the first object from `rp.GetFirstObject()`. While that object is not null, it increments `number_objects`. It increments `number_inspected` when `InspectionDataManager.IsObjectInspected` returns true, and it moves on through `rp.GetNextObject(obj, out obj)`. The logic is fine. The problem is only that `obj` is a vague name for an `IGCShapeObject`. I'll rename it to `shapeObject` everywhere it appears: the declaration, the null check, the inspection call, and both arguments of `GetNextObject`, the input and the `out` target. It has to stay one variable in both places, or the iteration would break.

This is purely a rename, so behaviour and counts stay the same, including the `number_objects == 0` branch that follows. The same cleanup is happening elsewhere, for example the tap-and-hold lambda and the `EnableTapHoldOperation` parameter now called `tappedObject`. A build should still pass. Any existing check on the inspected-count result should give the same values.